The `icon` field in this table message is typed as a string, but the icon values in the table data are integer IDs. Field 3 should be read and written as an int so that loading the data and code that uses `icon` line up with the schema.

Right now `icon` is backed by a nullable string, `_icon`. Its getter falls back to an empty string, and protobuf-net serializes member 3 with the Default data format. The rest of this class's optional pattern hangs off `_icon` being null or not. That covers `iconSpecified`, `ShouldSerializeicon` and `Reseticon`. The schema now declares field 3 as an integer, so the generated member needs to follow it. A string wire type against varint data would not deserialize correctly.

I keep the same optional-field shape the file already uses for `name`. `_icon` becomes `int?`, and the getter returns `default(int)` when the value is unset. The attribute switches to `DataFormat.TwosComplement` for a plain signed varint. Field number 3 and the name stay the same. The `iconSpecified` setter's cast has to become `(int?)null` or it won't compile. One edge case: an explicitly set 0 still counts as specified, because presence is tracked through null and not through the value. A round-trip test should check that an int icon serializes and reads back, and that an unset icon reads as 0 with `iconSpecified` false. Any callers that treat `icon` as a string will probably break and still need a look.